ParseMarkdown and ParsePartialView each hold their result in a throwaway local variable just to pass it to the HtmlString constructor on the next line. That adds noise without adding meaning. As part of a small tidy-up of the Html helpers, these methods should read more directly while behaving exactly as before.

In ParseMarkdown, the string from CmsMarkdownHelper.Parse goes into a local called result, which is then wrapped in a new HtmlString. ParsePartialView does the same thing: it renders the partial through PartialAsync(...).Result into a StringWriter, copies writer.ToString() into content, and wraps that. Neither local is used anywhere else or gives a clearer name than the call it holds, so I'll pass each expression straight to the HtmlString constructor. I'm deliberately leaving everything else alone, including the blocking .Result call and the HtmlEncoder.Default argument, so there is nothing new to reason about.

The order of evaluation and the exceptions thrown stay the same, since each expression was already evaluated just once immediately before the constructor. Existing rendering tests, if there are any, should keep passing unchanged. A quick check worth pinning down is that a partial view and a markdown input both still produce identical HTML output.